Angle checks read the wrong member of the section properties for the radius of gyration about principal axis 2. This affects the unequal-leg lateral-torsional buckling moment and the angle column slenderness. Both should use the intended lowercase r2 value, so angle flexure and compression capacities are built on the right quantity.

For angles whose Depth and Width differ, the flexure routine returns the B1-based moment, tagged Mn_BB6_Eqn_50_51. Inside the square root it uses Lb·Tf divided by a.Shape.R2. The compression check does the same thing when it forms Lratioa = maxL / shape.Shape.R2 for angles. The section-properties object gives the radius of gyration about axis 2 as r2, so both places should read r2. R2 is probably now a different member or no longer the intended one. Renaming the member on the properties class instead would ripple into every other user of it, so I only correct these two references. The equal-leg closed form, tagged Mn_B6_Eqn_49, does not use this radius and keeps its current form.

While I'm in the combined pipe/rod check, I'm also making the first-warning lookup skip null warnings. Tests should pin down three things. First, an unequal-leg angle's Mn should match a hand calculation using r2. Second, an equal-leg angle's result should be unchanged. Third, an angle column's Lratioa should equal maxL/r2.